The IO functions editor has three problems. Moving a row up or down changes only what the list shows: the stored order of functions stays the same and nothing reports a change, so the new order is lost when the project is saved. Reloading the functions adds rows on top of the ones already there instead of replacing them. A row of type Call_to_Switchbord is not read back as that type. Each of these should be kept exactly as the user set it.

Today the move-up and move-down handlers take the selected row out of lstViewIOFunctions and insert it one place higher or lower. A comment says outright that _iofunctions and FunctionsChanged are left alone. Because of that, the collection that probably gets saved still has the old order, and the owner never learns that anything changed. loadAllFunctions fills the list without emptying it first, so calling it a second time doubles the rows. The code that turns a row back into a function checks the type text against the known enum names but has no branch for Call_to_Switchbord, so that type is dropped.

The collection should stay in step with the rows, not be rebuilt from them. Rebuilding it would mean parsing every row again. In each move handler, after the row itself moves, I take the function at the old index out of _iofunctions, put it back one place higher or lower, and raise OnFunctionsChanged. The existing bounds checks keep the index in range: for up it has to be above 0, and down has its own check. This only works if the row index and the collection index match one to one, and clearing the list at the top of loadAllFunctions keeps that true. I clear before the null check so that a null collection also gives an empty list.

Tests should move a row each way and check both the list order and the _iofunctions order. They should check that the change event fires, that calling the load a second time does not duplicate rows, and that a Call_to_Switchbord row is read back as that type.